The mobile browser container only handles text documents. Binary content such as images or PDFs is read as text and arrives corrupted in the web view. If the downloaded temp file is missing, the app tries to read it anyway and fails. Non-text documents should display correctly, and a missing file should not cause a failure.

Right now, once the wait loop ends and the container is not disposed, I queue work on the UI thread. That work reads tempFileName with File.ReadAllText and passes the string to webView.LoadDataWithBaseURL along with mimeType. Reading binary bytes as text mangles them, so anything that isn't text shows up as garbage. Also, nothing checks that the file exists. If the fetch failed or the file was never written, File.ReadAllText throws inside the UI delegate.

I'll require File.Exists(tempFileName) in the same guard as !disposed. Then I'll branch on mimeType. When it is null or starts with "text/", I keep the current text path, so relative links still resolve against the file's URI. For any other type, I read the raw bytes, Base64-encode them, and call LoadData with the "base64" encoding. The cost is that the binary path loses the base URL, which probably doesn't matter for standalone binary content. Tests should cover a text/html page, an image or other binary type rendering intact, and a missing temp file producing no exception.